Several methods in the txConnect grades scraper have local variables whose names are confusing or misleading. Examples are a bare `i` that holds a cycle number, `lastModifiedDate0`, `events2` and `event2`, `hrefs` for anchor nodes, and a `semesterPage` variable inside tab-page handling. There are also locals that are assigned and never read, and an alias that only copies a field. Anyone reading the cycle-numbering, blank-grades, tab-page and attendance calendar code has to stop and work out what each name means. Please clean these up so the names say what the values are, with no change in behavior.

This is a readability pass. Behavior must stay exactly the same. I'll go through the places where the names get in the way.

In the cycle-header parsing, the value parsed with `TryConvert.GetInt(text, -1)` is stored in `i`. It is compared against `maxCycleNumber` and offset by it when it is not larger, then added to `cycleNumbers`. The comment above already talks about cycle numbers, so `cycleNumber` is the honest name. The comparison stays `<=`, the offset stays an addition, and the -1 default is kept, so the offset logic does not change.

In the blank-grades initialization, `showBlankGradesControl` is just a copy of the field `p_cbBlankGradeControl`. It is used in the null/empty check, in `p_form.GetElement`, and in the `AspNetPostBack` constructor. The alias adds nothing, so I'll use the field directly. I need to make sure nothing assigns the field between the copy and its uses in that block. Within this code nothing does, so reading the field at each point gives the same value.

In the semester and tab-page helpers, each method starts with `var page = ...Parent.Page` and never reads it. Both branches return `Parent.Page` or a freshly requested page. In the semester helper I only drop the dead local. In the tab-page helper, the request result is called `semesterPage`, which is wrong for a tab. That name was probably copied from the semester helper. Once the dead `page` is gone, the freed name `page` fits the requested result, since it is what goes through `FixHtml` and gets returned. I considered `tabPageResult`, but `page` matches the `HtmlResponse page` convention used elsewhere in the file. Removing the dead local first is what makes that name free in this scope.

In the attendance method, `lastModifiedDate0` suggests there is a sibling `lastModifiedDate`. I need to check the rest of that method for an existing local named `lastModifiedDate`. If one exists, the rename would collide or shadow it. If not, the plain name is fine, and it feeds `new SchoolYear(...)` unchanged.

In the calendar loop, `hrefs`/`href` are anchor nodes, not href strings. The attribute is fetched separately with `GetDecodedAttributeValue("href")`, so `links`/`link` reads better. `events2`/`event2` are the `div.popup_dialog` nodes from the postback result. I'll call them `popups`/`popup`. That avoids any suggestion that they relate to the outer `events` collection of `AttendanceEvents`. I have to check that no other `link` or `popup` identifier is already in scope in that method.

No other files change, since all of these are locals. There is nothing new for a test to cover. The existing parsing tests should pass unchanged, particularly the ones covering these behaviors:
- cycle renumbering across semesters, where numbers at or below `maxCycleNumber` are offset;
- the blank-grades postback being issued only when the checkbox is not "on" and has a script;
- tab-page fetch returning the fixed-up page;
- calendar popup parsing producing the same attendance events and cache keys.